Joysticks set to use only one axis (only horizontal or only vertical) break when keyboard input drives them: pressing W/S or A/D makes the per-frame update throw instead of moving the stick's axis. Single-axis joysticks, both the free and the fixed variant, should follow the WASD keys on their own axis, ignore keys for the axis they don't use, and log no exceptions.

The keyboard fallback in the update routine always writes to both m_VerticalVirtualAxis and m_HorizontalVirtualAxis, setting 1, -1 or 0 depending on W/S and A/D. When axesToUse is OnlyHorizontal or OnlyVertical, the axis that isn't used is probably never created or registered, so calling Update on it likely dereferences null every frame. The class already tracks which axes are active through m_UseX and m_UseY. Guarding each block with those flags is the smallest fix and matches how the axes were set up. I prefer it to null-checking the axis objects, because the flags state the intent, and a silently created axis would still be skipped correctly.

The fixed joystick carries the same keyboard block, so it needs the identical guard. A test should build one joystick of each kind: a free stick limited to the horizontal axis and a fixed stick limited to the vertical axis, each with its own axis name. It should hold D and W, run briefly, and check that both named axes read 1 through CrossPlatformInputManager and that no exception is logged.